The economy AI layer is hard to read and review because its locals have meaningless names. In the policy selection, the city speciality update, and the two passes over evaluable messages, variables are called num, num2, num8, num11, list and city2. The comments already explain the behaviour, but the code does not match their wording, so a reviewer has to work out the role of each variable. The ask is to give these locals descriptive names without changing any behaviour: the same policy choice, the same speciality changes, the same message states and the same production budgeting.

Right now GetBestEconomyPolicyScore loops over policy indices 0 and 1 and asks AILayer_Strategy for each score. It keeps the highest one in num2 and its index in num, with a strict greater-than, and starts from -1 and float.MinValue. The method that sets administration specialities collects mature cities into a List<City> named list. It then switches on currentEconomicPolicy to set "Enhance" or "Increase_UnitProduction". CreateLocalNeeds_ParseEvaluableMessage and ExecuteNeeds_ParseEvaluableMessage also each build a local named list. The execute pass uses num8 for a city's remaining production budget, city2 for the resolved city, and num11 as the result of the sort comparer.

The logic is fine. The trouble is that these names carry no meaning, so every reader has to rebuild it. The doc comment on GetBestEconomyPolicyScore even says "num stays -1", which ties the documentation to an opaque name. The budget comments talk about stock plus NetCityProduction and about subtracting cost, but the variable holding that budget is num8.

I will rename only locals. num becomes bestPolicy and num2 becomes bestScore, and I update the doc comment sentence to match. In the specialities method, list becomes matureCities. In the create pass, list becomes messages. In the execute pass, list becomes unitRequests, num11 becomes comparison, num8 becomes availableProduction, and city2 becomes city. I considered also restructuring, for example replacing the index loops with foreach or pulling the budget lookup into a helper. I am not doing that here, because a pure rename is trivial to check for equivalence, while restructuring would mix a review of semantics into a naming change. The loop counters i, j and k and the awkwardly named productionEvaluationAssignArmy stay as they are, so the change stays small.

I need to check scoping. Renaming city2 to city is allowed only if no other local named city is in scope inside ExecuteNeeds_ParseEvaluableMessage. The specialities method has its own city in a separate method, so it does not conflict. I still need to look at the rest of the execute method, past the part I am editing, for any later city declaration or reuse of num8 or list. Any such spot has to be renamed consistently, or the code will not compile. The lambda parameters left and right already exist, and comparison lives inside the delegate body, so it does not clash.

The behavioural edge cases must come out identical. Ties still keep the lower index, because the comparison remains strict. If no score exceeds float.MinValue, the method still returns (EconomicPolicy)-1, which is Undefined. The budget still falls back to 0 when TryGetResourceStockValue fails, then adds NetCityProduction, and is written back to usedCities after the cost is subtracted. So a city driven negative is still skipped by the budget > 0 check for later requests. The descending sort by MessageScore and the duration-then-Availability comparer keep the same signs. No other file changes, because all renamed names are method-local and do not touch serialization or the public API.

For testing, existing behaviour is the oracle. GetBestEconomyPolicyScore should return Growth for equal scores such as 0.4 and 0.4, UnitProduction for 0.3 versus 0.6, and Undefined when both scores are float.MinValue. For the execute pass, a city with stock 20 and net 15 facing a request costing 50 should validate the first request and reject a second one on that city in the same pass. A Reset message should be cancelled on the next create pass. If those pass before and after the rename, the refactor is confirmed.